When a form widget's binary content updates, the image and its related properties are announced to bindings before the view's image is marked visible. Listeners that read visibility when notified get the old value, so a new image can stay hidden or render wrongly. The image should show correctly right after the update.

Today UpdateBinaryUI calls the base update, then raises change notifications for IsDynamicImage, ImageUri, ImageFilePath, Icon and ImageVisible. Only after those does it set View.ImageVisible to true, and then it notifies ImageCtrl and calls SignalChanged. The existing comment already relies on ordering: ImageCtrl goes after the visibility assignment so it reads the new value. The same reasoning should apply to the image properties and to the ImageVisible notification itself. Any binding that reads visibility while handling those events currently sees the stale state.

I'll move the View.ImageVisible assignment ahead of every notification and rewrite the comment so it covers both the image properties and ImageCtrl. The set of notifications and their relative order stay as they are. I don't want to add a second ImageVisible notification after the assignment, because that would just raise duplicate events. A test should check that a handler for ImageVisible, ImageUri or ImageCtrl already sees View.ImageVisible as true when it runs.